The slide-in animations in ContentChoose pass bare integers (1 and 2) as the last argument to AnimationUtil.SlideIn, and the comment calls them "axes". Nobody reading this can tell which side an element enters from. The calls should say the direction plainly, matching the wider cleanup of magic values, and the on-screen behaviour should not change.

Two places pass literals to AnimationUtil.Instance.SlideIn. The view-mode path after UpdatePreviousState(BACK_TO_VIEW_MODE) passes 2. AnimationCrossSlideIn picks 2 for odd orders and 1 for even ones, and its comment describes these as alternating axes. The values actually pick which side a row enters from, so "axis" misleads, and the bare numbers hide the intent. I'll replace them with named constants on AnimationUtil, SLIDE_FROM_RIGHT and SLIDE_FROM_LEFT. Those names live on the class that interprets the value, not as local consts here, which matches how the related files refer to Question, Course and WebViewManager constants.

I still need to check that these constants exist in AnimationUtil, or add them there. They must equal 2 and 1 respectively, because the point is to keep behaviour identical. I'll rename the local variable to slideFrom and rewrite the comment to say odd orders come from the right and even orders from the left. Order 0 counts as even and keeps entering from the left. A check should confirm the same values still reach SlideIn for both odd and even orders and for the view-mode path.